Server-setting keys are written as short, cryptic string literals such as "wt20hsthre", and the same literals are repeated wherever a setting is read. A typo in any one of them fails silently. Reads should go through shared, descriptively named keys so that lookups stay consistent and readable across the codebase.

In Batter, two places compare GetScore() against ServerSettings.GetInt("wt20hsthre") before reporting to a leaderboard. The first reports to the WorldT20 batters leaderboard and the second to the IPL2016 batters leaderboard. The same bare literal appears twice. If the two copies ever drifted, one leaderboard would read a missing setting while the other worked, and nothing would flag the mistake. I'm switching both reads to ServerSettings.BATTERHIGHSCORETHRESHOLD. The same pattern is being applied elsewhere, for the ad, cross-promo and coin-multiplier keys, so every caller names a setting through ServerSettings itself. I prefer that over a local constant in Batter, because a local constant would still leave the key defined in more than one place across files.

Behaviour must not change. The constant's value has to be exactly "wt20hsthre", or both thresholds would silently read a different setting. Both comparisons keep their strict greater-than, and both still run on every scoring call, so one innings can still report several times. A test should confirm that the constant equals the old literal and that a score above the threshold still triggers both reports.